The WebDAV server writes "Run Server SUCCESS" to its log only once the server stops, because the startup call blocks until shutdown. While the server is actually running, nothing in the log says it started. The success line should be written as soon as the server is up. Startup should also not go ahead when the config fails to load.

In WebDavServer.start, _server.Run() blocks until the host shuts down. Because of that, isRun = true and the "Run Server SUCCESS" log line only execute after the server stops, which is backwards. I'll split the call: _server.Start() brings the host up, then I set isRun and write the log, and after that _server.WaitForShutdown() keeps start blocking as before. Callers that rely on start not returning still behave the same. I'd rather not run Run on a separate task, because an exception thrown during host startup still needs to reach the existing catch block. Separately, the entry point calls StartServer even when LoadConfig returns false. I'll make it start only when the config loads.

The test reaches the private logWriter field through reflection and points its DirPath at a per-test folder. It starts the server on a background thread and waits for port 18081. While the server is still running, it asserts that the log file already contains "Run Server SUCCESS". That is the behaviour this change fixes.